Some UI tests press buttons by calling the button-click helpers directly, not through the textual command interface that players and scripts use. Those clicks never exercise the command path. The tests should drive these clicks through that interface, so its path parsing and click handling get coverage.

In the raid reward check, the tab button "RaidRewardInfo/RankInfo/btnTab (3)" is pressed with GamePlayer.Click, and the result is asserted true. Several other tests do the same, or call UIButton.Click on a GameObject found by index or component lookup. None of these touches the "click" command. That command is probably what external scripts depend on, and it currently gets little test coverage.

Here the path is already a plain string, so I'll route it through Command("click " + path) and keep the true assertion. That way the command must resolve the path and report success just as the direct call did. Where a test only holds a GameObject, GamePlayer.CommandPath can turn it into a command path. Where siblings share a name, the "#n" suffix seems to select the nth one. Negative cases, such as a disabled collider or a locked reward, should still return false through the command. The existing waits and the rank-order assertions stay as they are, so the test still checks that the person ranking appears in damage order after the tab switch.